While the sharing server runs, the PIN it shows lasts only a set time. Once that time passes, the PIN on screen no longer works, and no fresh one appears on its own. The shown PIN should be replaced with a new one when it expires, for as long as the server is running.

Right now Start uses fire-and-forget to launch three background jobs: the firewall rule setup, the UDP listener and the HTTP server. None of them renews the PIN. PinTtlMinutes and RegeneratePin already exist, but nothing calls RegeneratePin on a schedule. So a PIN shown at start can outlive its TTL. I plan to add a fourth background loop. It waits PinTtlMinutes with Task.Delay on _cts.Token and then calls RegeneratePin. Because it shares the same token as the listeners, Stop ends it without any extra state. I could use a Timer, as other services do, but then I would need a second thing to dispose. The loop is simpler.

Cancellation during the delay has to end the loop quietly, so I catch OperationCanceledException and return. I still need to check whether RegeneratePin is safe to call from a thread-pool thread while the HTTP handler reads the PIN. I also need to check whether it tells the UI that the PIN changed, because otherwise the screen still shows the old PIN. A test should show that the PIN changes after one TTL and stays the same after Stop.